The device tests do not exercise the app as it ships. They rewrite the app's own server addresses at startup, and some reach past the screens to call the app's managers directly. One request test builds a booking entity by hand and feeds it to the booking manager to collect the server's refusal messages. The suite should drive the app only through the phone, against a backend listening where the app's own resources point. That way a passing run shows what a customer would actually get.

This request test class mostly drives the phone with commands like signin, scroll and tap, then checks the bookings the server stored. One test breaks that pattern. The_server_refuses_a_booking_without_what_it_needs signs in, then builds an alteVan.MelbeMex.Model.Entities.Booking from AppSettings.Instance fleets, car types and cards. It calls BookingManager.Instance.CreateBooking directly and walks through the ErrorText of each refusal: no pickup, a card payment with no card, an unregistered RCCI, empty device data, and a fixed fare with no quote. None of that goes through a screen. It tests the server's validation through the app's plumbing, which is not what this class is for.

The wider effort is to stop the tests from reconfiguring the app. Fixtures stop assigning WebAPIUrls.Instance.BaseAddress and similar overrides, and the backend starts on the port the app's string resources name rather than on a free port. A test that hand-feeds entities to a manager fits that goal badly, so I drop it here rather than rework it. Whether those refusal cases need coverage in the server's own tests still needs a look. Removing it also leaves System.Threading.Tasks, alteVan.MelbeMex.Managers and alteVan.MelbeMex.Model.Common unused, so those usings go. The enums and entities namespaces stay for the remaining assertions.

The fixed port has consequences. Two backends in one process would collide on it, so classes that start their own backend must not run in parallel. That still needs checking in the test collection setup. The unreachable-server push test can no longer borrow a free port; it needs a class that starts no backend at all. The remaining tests here should still pin the booked car type and fare type through the phone alone.